The BaseCommand constructor flag called useSubject has a misleading name. It actually says whether a command needs a digital signaturer, so readers misread what each command requires. Rename it to describe that requirement, and update every command and its doc comments to match, with no change in behavior.

GetPrroStateCommand passes useSubject: true to BaseCommand, and so does GetAvailableBusinessUnitsByCertificateCommand. The cashier, server state, last shift totals, documents-by-shift and document-info commands pass false. Its summary says it "queries register state with useSubject true", which tells a reader nothing about what that implies. What the flag really encodes is whether the command needs a signaturer. So I'm renaming the base constructor parameter to signatureRequired and keeping each command's true or false value as it is. Keeping the values the same is what makes this a pure rename.

Because every call site uses a named argument, the BaseCommand signature and every derived command have to change together. Otherwise the build breaks. Commands beyond the ones I've listed probably use the flag too and need the same edit. The XML summaries that mention useSubject need rewording so they don't go stale. A test should check that each command still reports the same required or not-required state it had before.